The usage parser is hard to read and review. Single-letter locals such as `a`, `s` and `t` stand for the account object, the activity summary and each turn record. One method builds a rate bucket into a temporary only to return it on the next line. The limit-window conversion is cluttered with nullable casts. A nearby thread-refresh path in the monitor service has similar needless temporaries. I want these spots tidied so the intent reads directly, with no change at all to parsed values, thrown failures or the data origins that get recorded.

The parser is a set of static helpers that take `JsonElement` responses and build account, rate-limit, activity and turn records. The logic is right, but several methods use one-letter locals. `Account` calls the account child `a`. `Activity` calls the summary child `s`. `Turns` loops over `data` with `t`. On these dense single lines the reader has to hold the mapping in mind while also checking which key goes into which property. Renaming them to `account`, `summary` and `turn` costs nothing and makes each `Text`/`Nonnegative` call say what it reads from.

`Bucket` assigns a freshly built `RateBucket` to `result` and then returns it at once. Nothing happens in between. Returning the object initializer directly removes a name with no purpose. The `credits` and `balance` locals stay, because the balance check really does need them before construction.

In `Window`, each conditional has a cast such as `(double?)null` or `(long?)null` on the null branch. The other branch is already a nullable result from `Number` or `Integer`, so dropping the casts should still let each conditional type as `double?` or `long?`. I need the compiler to confirm this. If this project's language version cannot infer the type, a cast has to stay on that branch. I am not changing the conditions themselves:
- a negative `usedPercent` becomes null;
- a `windowDurationMins` of zero or less becomes null;
- a `resetsAt` that `Timestamp` rejects as out of range becomes null.

I also keep the double evaluation of `Number`/`Integer` as it is, so the behaviour stays the same.

The same kind of tidy-up applies in `MonitorService`. There, `threadId` and `updated` only copy `request.ThreadId` and `readThread` before `_state.Threads` is rewritten. They should probably be used directly, since neither value appears to be reassigned between capture and use. I want to confirm that nothing else reads those locals.

Edge cases to keep in mind:
- `Account` must still throw `RpcFailure("authentication")` when the account is missing, null or not of type "chatgpt".
- It must still throw `account_identity_unavailable` for a blank email or one without '@'.
- `Activity` must still return a Missing origin when `summary` is not an object.
- `Turns` must still throw `missing_turns` for a non-array `data` and skip entries with no `id`.

None of this changes under a rename, but it is exactly what existing tests should pin down so the tidy-up is proven neutral.

For tests, I want `Window` cases covering:
- a negative `usedPercent`;
- a zero duration;
- an out-of-range `resetsAt`, checking that each becomes null while valid values pass through.

I also want `Bucket` cases covering a negative and an unparseable credit balance, which should come back as a null `Balance`. For the thread-refresh path in the monitor service, a test should check that a refreshed thread replaces only the entry with the matching id.